Two small readability problems in EnemyController. AddWindPower takes a single-letter parameter `i` that is really a delay before deactivation, so callers and readers cannot tell what it means. The car-exit lerp multiplies `Time.deltaTime` by a pointless `1`. Both should read clearly, with no change in behaviour.

AddWindPower(float i = 2f) returns early if dying. Otherwise it pays 500 cash through UIManager, plays a random male scream, logs, and passes `i` to WaitAndDeactiveGameObject. So `i` is a wait time before the object is deactivated, and the name hides that. I'll rename it to `waitTime` and keep the default of 2f. This renames only the parameter and not the method, so positional callers stay untouched. A caller that uses the named-argument form `i:` would break, so a quick search of the project is worth doing. In the OutLeft_Car branch of the update logic, the lerp toward carOutPosition multiplies Time.deltaTime by 1. Dropping the factor gives the identical result and removes the hint that it was meant to be tuned.

There is no functional change, so a test only needs to confirm behaviour is unchanged. AddWindPower with no argument should still deactivate after the same default delay. The exit lerp should still move toward carOutPosition at the same rate.